When a returning player opens the map while the city's first citizens are still arriving and then goes back home, the city is rebuilt, but the existing map-button test only checks that it has six buildings. Nothing confirms that the rebuilt city still spawns people properly. Building a new house there should bring its own citizen and guard. This needs regression coverage so a break in spawning after a map round-trip is caught.

Right now MapButton_OpensTheMap_AndTheMapsHomeButtonTheCity starts from returning_player.json. It taps map_button(Clone), checks for UiMapScreenView, taps home_button(Clone), and asserts that the UiMainScreenView's UiBuilderView has 6 Buildings. The map tap happens while the first citizens are still on their way. The risky case is spawns that belong to the old city, still pending, which could end up counted in the rebuilt city, or a rebuilt city whose spawning never works for new buildings. A building count can't show either problem. I'll extend this same test instead of writing a new one, because the scenario only exists inside this session, right after the round-trip. I'll also rename the test so the name says what it now covers.

After returning home I keep the builder reference. I build through the real UI: the build button, the economics tab, the first economics shop item, then accept. complete_upgrade_building finishes construction and "wait 4" gives spawns time to happen. Then I assert exact counts in builder.CityManager.CitizensListsDictionary: 6 Civilian and 3 Guard. Exact equality catches both leftover spawns from the old city and missing ones for the new house. Holding the builder reference assumes the main screen isn't rebuilt again during the build flow, which is probably true. No production code has to change for this.